The Receiving screen's bulk actions do not do what their names say. "Unreceive selected items" behaves exactly like "Receive selected items", and neither one uses the rows the user has selected or the location chosen in the toolbar. Receiving or unreceiving cartons, whether through the checkbox or the per-carton actions, also ignores which types are receivable. These actions should act on what the user picked, and unreceiving should reverse a receipt. Users also need to print pallet labels for the focused acknowledgement from this screen, the same way the Today screen does.

Both item paths, ReceiveSelectedItems and UnReceiveSelectedItems, call repo.SetItemQuantitiesForSelected(Globals.LoggedInUser, this.receivableTypes) with identical arguments. Unreceiving therefore cannot differ from receiving. Neither call passes the grid selection or the location the user typed into locationBarEditItem, so the repository must be working out "selected" from some state of its own. Cartons are handled the same loose way. The "Received" cell edit calls SetCartonsReceived or SetCartonsUnreceived with recItemParts. The two single-carton handlers call SetCartonsReceived(carton, Globals.LoggedInUser) and SetCartonsUnreceived(carton). None of these carton calls gets this.receivableTypes, although the item path already does.

I want one repository call per kind of thing received, with a direction flag. For cartons that means ReceiveCartons(bool received, cartons, receivableTypes). For items it means ReceiveItems(bool received, location, items, receivableTypes). The item paths already share one method with no direction flag, which is how unreceiving came to match receiving, and a single call with a flag keeps the logic together. The item caller builds its own list from viewReceiveItems.GetSelectedRows(), mapping each handle through GetRow as EMVendorAcknowledgementItem and dropping nulls. Group rows and any non-item rows give null, so filtering them out matters. The location is read as locationBarEditItem.EditValue as string, so it may be null when nothing has been entered. How ReceiveItems treats a null location still needs a look. Single cartons get wrapped in a one-element array so every carton path goes through the same method.

The repository methods live in another file. I need to confirm ReceiveCartons and ReceiveItems exist with these signatures. I also need to check whether the old Set* methods have any other callers before anything is removed. The entity shape is changing alongside this too: other code now goes through PurchaseOrderItem.PurchaseOrder and PurchaseOrderItem.ProductType.

The two checkbox-toggle lines cast ActiveEditor with "as CheckEdit". They will be written as ((object)ActiveEditor as CheckEdit). My guess is that the compile-time type of ActiveEditor cannot be converted directly with "as", and going through object turns it into a plain runtime check. The behaviour stays the same: if the active editor is not a CheckEdit, Toggle is skipped. I'm not fully sure why the direct conversion fails, so I'll leave the reason open.

For pallet labels I'm adding an ItemClick handler that follows the existing receiver-report handler. If GetFocusedRow() is not an EMVendorAcknowledgement, it shows a warning and stops. Otherwise it calls subs.OpenReport("Pallet", ...) with ack.ID as the parameter string, plus the project id and titles built from ack.Number, which may be null, hence ?.Trim() in the title. The note that the Today screen opens the report with the ack ID is the basis for that parameter, and I should verify the Today screen really does. The bar button itself also has to be created and wired to this handler in the designer, or nothing will call it.

Tests should pin down several things. Receiving and then unreceiving the same selected items returns the quantities to where they started. Only the selected rows are affected, and group rows are skipped. The chosen location reaches the repository. Carton receive and unreceive respect receivableTypes, both through the grid checkbox and through the single-carton actions. Printing pallets with no acknowledgement focused shows the warning and opens no report. With one focused, the report receives that acknowledgement's ID.